The test scene setup only prepares adventure battles. A conquest battle has no info object, and the maps in the battle map table may have no materials. A conquest battle in this harness therefore probably fails or draws nothing. Conquest battles should load and render with the same blank plain tile that the adventure battle map uses.

The scene bootstrap in GameScenes fills in _info_AdventureBattle with test hero lists and a BattleMapInfo. That map info uses a single Unlit/Texture material whose texture is a blank 32×32 "tile_plain". Nothing sets _info_ConquestBattle, so a conquest flow probably finds it null. Conquest maps also come from DbManager.Instance._data_battleMap._dataList rather than from a hand-built BattleMapInfo, and those entries may carry no materials. I create an scBattle_ConquestBattleInfo instance next to the adventure one. Then I walk the battle map table and give each map that lacks materials the same tiles material.

I could replace every map's materials outright. Instead I only fill in when _materialList is null or empty, so any entry that already has materials keeps them. Reusing the one material object keeps all filled-in maps visually the same and costs nothing. This assumes DbManager's battle map data is already loaded at this point, which I still need to check. A test should start a conquest battle and assert that the info is non-null. It should also assert that each battle map's _materialList has at least one material and that existing lists are unchanged.